The form stage enum has been renamed, and this combat skill code still refers to the old stage names: Egg as the fallback when there are no forms, and Ultimate as the top stage. The references need updating so the code compiles and uses the new ladder. Locked-slot hints should still search every stage above the current one.

Two places in this file still use the old stage names. CurrentStage falls back to FormStage.Egg when forms is null. LockedHint scans from the stage after the current one up to FormStage.Ultimate to find which form unlocks a locked slot. Elsewhere the ladder now uses names like Sprout, Bloom, Apex, Resonance and Ascended. A new test expects MinLevelForStage over all enum values to give five entries (1, 15, 30, 45, 60), which points to Sprout as the base stage and Ascended as the last. So Sprout replaces Egg as the fallback, matching the Sprout checks used in the HUD and auto-battle code. Ascended replaces Ultimate as the loop's upper bound.

I am keeping the bound as a named top stage, not switching to an enum-length expression, because that keeps the change small. The inclusive bound still matters: if I set it one stage too low, the hint would miss slots that only the final form unlocks. A test should check that a locked slot belonging to an Ascended-only skill still gets a hint, and that null forms act as Sprout.